HouseTests is flaky or broken. The trap-box test seeds the random generator so that the house comes out in its first, authored layout, but that seed no longer does this. Also, hovering the mouse over objects misses them because the camera is still moving. Both tests should reliably hit what they target.

The trap-box test calls Random.InitState(1) because the generator turns the house at random, and the test expects the first layout as authored. Seed 1 probably no longer gives that orientation, likely because the sequence of random calls before the rotation has changed, so the boxes end up where the test does not look. I will pick a seed that keeps the authored layout, 18, and update the comment so it says the seed was chosen for that reason, not picked at random. A more robust option would be to read the rotation and compensate for it, but the test is meant to exercise the layout as authored, so pinning the seed is simpler.

MouseOver projects the collider's bounds center to screen space straight away. The camera follows the player, though, so right after a move the view has not caught up, and the cursor lands where the object used to be on screen. Running the engine for one second before projecting lets the camera settle. That costs a little time on every call, but it keeps every hover test correct rather than fixing only one caller.